Across the Quabevik.MelnoRia views and view models, many files carry using directives for namespaces they no longer reference, such as constants, device, handlers, events, managers, or plugins like PayCardsPlugin. This clutters the headers, adds IDE warnings and hides real dependencies. Remove the unused imports without changing behaviour.

In this file the header imports MelnoRia.Services.Device, MelnoRia.Services.DllCode.MobileServices.Constants, and Quabevik.MelnoRia.Services.Constants, .Device and .Handlers. The file probably no longer uses any type from those namespaces. They are probably left over from code that has since moved or been deleted. The other namespaces, such as the Models, Managers, ViewModels, Behaviours, Pages, Helpers and Interfaces ones, still look used, so I leave them alone. I am pruning only the dead imports, not reordering or consolidating the rest, so the change stays small and easy to review.

The same cleanup runs across the other view and view-model files. Some of them repeat directives within one header, and there I drop only the unused ones. The risk is extension methods, which a build resolves through imports. An import that looks unused may still provide one, and a wrong removal shows up as a compile error. So the real check is that the whole solution builds cleanly on every platform target and raises no new warnings. No runtime test is needed, because behaviour does not change.